A brand-new save starts with no armour value, so a fresh player has zero armour while energy starts at 100. New players should begin with a base armour of 100, with armour items adding on top, so new games behave consistently.

Right now the object that sets up a new player's data fills in the colours, the two starting weapons from startWeapons, and the arrays for progress, highScores and questLevels. It never sets armor, so the field keeps its default, probably zero. Energy starts from a base of 100, and armour items are meant to add to a base in the same way, so a new player begins with no armour base at all.

I'll add a named constant next to startWeapons and the other setup constants and assign it in that initializer. That keeps the value with the other new-game defaults instead of leaving a bare 100 in the initializer. Saves that already exist probably also hold zero, and whether they need a fix when they load still needs a look. I should also check how the rest of the code reads armor, so items add to this base and don't replace it. A test should pin that a newly created save has armor equal to 100.